When the settings file exists but cannot be read or parsed, the service quietly starts with empty settings. The next save then overwrites the user's file and loses every stored setting. A broken or unreadable file should be logged and left untouched, not replaced. A missing file should still behave as today.

Right now the load method catches every exception and sets _settings to an empty list. It does nothing else. That is fine when the file or its folder does not exist yet. It is harmful when the file is there but corrupt, locked, or unreadable. In that case the empty list looks like normal state, and the next SaveSettingsFile call serializes it over the real file. I want the load to tell these two cases apart. FileNotFoundException and DirectoryNotFoundException keep the current silent fallback. Any other exception gets logged with Log.Error and sets a private flag on the instance. SaveSettingsFile checks that flag first, logs an error, and returns without writing.

I could rethrow from the load instead. That would probably break startup for callers that expect the service to always construct, so I'd rather keep running on empty in-memory settings and only protect the file. One edge case: if the load has failed, nothing changed during the session is ever persisted, and the flag never resets while the instance lives. That is an accepted trade-off. Tests should cover three things. A missing file loads empty and still saves. Malformed JSON loads empty and leaves the file bytes unchanged after a save. A missing directory behaves like a missing file.